The cardboard-thrown marker component is being renamed from a Gallarix-prefixed name to a Superhot-prefixed one, and this file still refers to the old type. It must use the new name everywhere, so the project builds and thrown product parts keep being tagged and skipped as before.

This file uses the marker type in two places. When a product part spawns, the handler on `ProductPartSpawned` adds the component to the part and calls `Initialize(penaltyOnPlayerHit)`. In the movement check, an item counts only if its rigidbody velocity magnitude is above 0.01f and it has no such component. The marker type is being renamed to `SuperhotCardboardThrownMovable`. Once the old name is gone, both references stop compiling. If one is left pointing at a leftover old type, the tag that is added no longer matches the tag being checked, and thrown parts would wrongly count as moving items.

So I change both references together to the same new type and keep the logic as it is. The namespace stays `CS.Gallarix`. Other files that reference the old name probably need the same update, and I still need to check for them. A test should confirm two things: a spawned thrown part has the new component and is initialized with the penalty, and a moving tagged part is still excluded from the velocity check.